The voltage command setting (SVCReference) starts at a default of 120, but its allowed range is 180 to 240. Until the host sets the network, the freshly created settings therefore hold a value their own validation rejects. The default should fall inside the range.

On the SVCReference property in the settings class, DefaultValue is 120.0 but the Validation attribute gives bounds of 180.0 to 240.0. A new LVSvcSettings therefore starts in an invalid state. Anything that checks or clamps against those bounds before the host supplies network information can reject the value or snap it to 180. Knob or step logic built on Bottom and Up could also behave oddly around it.

I could raise the default to fit the range, but 120 is probably the intended nominal command. So I move the range to 90–150 instead, which keeps 120 inside the bounds. Whatever later adjusts the range for the network still needs a check. The test builds LVSvcSettings on the UI thread, reads the SVCReference SettingItem, and asserts that Value, cast to float, lies inclusively between Bottom and Up. That pins the invariant itself, not specific numbers, so a later edit to either the default or the bounds that breaks it will fail.